If a weapon runs dry and starts reloading, and the player switches to another weapon before the reload finishes, the refill lands on the wrong weapon. The newly selected weapon gets the ammo, its box count and save entry change, and the empty weapon stays empty. The ammo label can also end up showing the wrong weapon's numbers. The reload should always refill and save the weapon that ran out, and the label should keep showing the weapon currently in hand.

Today `ChangeWeaponAmmo` reads the capacity, ammo and box count for `hero.weaponIndex`, sets `hero.changeWeaponAmmo`, and hands the real work to a delayed callback. That callback reads `hero.weaponIndex` again when it runs. If the player switched weapons in the meantime, the index now points at the new weapon. So that weapon gets `Ammo` set to the old weapon's capacity, its `AmmoBox` decremented, and its state passed to `GameRunningData.SaveWeaponAmmo`. The callback then writes `AmmoText` from the old weapon's capacity and the new weapon's counts, which mixes the two. A second problem sits in the refresh path. It calls `ChangeWeaponAmmo` whenever `AmmoOwned <= 0 && AmmoBox > 1`, with nothing checking whether a reload is already under way. While a reload is pending, each refresh can start another one, replaying the sound and queuing more callbacks that each use up a box.

I'll capture the weapon index in a local before scheduling and use it for every read and write inside the callback. For the label, I won't rebuild the string from captured values. I'll call `RefreshAmmotext()` so the text reflects whichever weapon is selected when the reload completes. In the refresh path I'll also skip starting a reload while `hero.changeWeaponAmmo` is set. Since the flag clears before the label refresh, an empty selected weapon with boxes left can still start its own reload right afterwards, which seems correct.

A test should start with a nearly empty weapon and fire until `changeWeaponAmmo` is true. It should then switch weapons and wait past the reload. After that, the first weapon should be refilled with one box fewer, only that weapon's ammo should be saved, and the label should show the second weapon.